The scripted test that plays a full classic game against the Easy computer has its own private helpers for firing at a cell and for waiting out the computer's turn. Another test file keeps near-copies that have already drifted. This copy never checks that a shot actually landed, so a tap that is ignored goes unnoticed until some later result looks wrong. Firing and waiting should work the same way in every scripted test, and a shot that is never taken should fail the test at that point.

Today this test's _Fire taps the OffenseGrid cell up to 5 times, waiting 1 second after each tap, while cell.IsAttackable(false, true) still holds. It then calls _Settle and never asserts anything. _Settle loops up to 120 times while play.Menus lacks "ResultsMenu". Each pass waits 0.5, presses OnDismiss if an FTUE lesson is showing, and otherwise stops once it is the local player's turn and FeedbackController reports finished. The other test file's version polls in 0.5-second steps after each tap, asserts the shot was taken, and can record every screen into a StringBuilder. Two copies of one idea are how the drift began.

I will move the stricter version onto Play itself, as instance methods that return the Play, with an optional StringBuilder for screen capture. Then both files call play.Fire and play.Settle, and this file loses its private copies. I prefer the stricter variant over this file's looser one because a missed shot should stop the test where it happens. Otherwise it shows up later as a wrong Turns or Results value. The shared Settle reads Screen after each wait for "ResultsMenu" instead of checking Menus before the wait, so it always waits at least once. That should be harmless here.

The other file has to switch to the shared calls as well, passing its StringBuilder where it collects screens. This test still has to reach the results and record the same outcome fields. The new assertion now pins down that every shot at the computer's grid actually lands.